When a rewarded ad is skipped or fails, the double-income state is left switched on, so the start-up screen comes back after a later focus change. Separately, pressing FreeInvestors twice can grant the banked waiting investors again. Both should only apply once.

In the ad result handler, the Finished path is the only one that settles the double-income request. The Skipped and Failed branches only set loadingText and leave doubleIncomeCheck true. That stale flag probably makes the next focus-on treat the away time as still waiting for a doubled reward, which brings the start-up screen back. I'll clear doubleIncomeCheck in both branches, next to the message. I won't reset it in some later focus handler, because the result switch is where the outcome is known. The test should cover this: time away, ad Skipped, close the loading and start-up screens, focus off and on again, and startUpScreen must stay hidden.

In the free-investment path, sessionMoney is already zeroed so GetInvestors doesn't count those earnings again. totalNewWaiting isn't zeroed, so a second press finds the same banked investors and converts them again. I'll zero it at the same point and update the comment to match. To pin this down, the test starts with 40 coins and presses FreeInvestors twice. It should end with 5 current investors, 0 waiting, and 20 coins left, which means the second press neither grants investors nor charges coins. That coin result probably relies on an existing guard against zero waiting investors, and I still need to check that guard.